The magazine viewer UI tests pause for fixed times ("wait 300", "wait 1000") after opening the magazine, turning pages, releasing the slider or opening a chapter. These pauses slow every run. They also guess at timing: on a slow machine a step can still be unfinished when the assertion runs, and on a fast one the time is wasted. The tests should wait for a visible sign that the app is ready, such as the expected page image on screen, before they act or assert. The only fixed wait that should remain is one that checks a real delay in the app.

Today the viewer tests move through the magazine with `app.Run` commands and add sleeps so the screen can catch up. After "tap recycler_view 0" there is a 300 ms wait before the next tap. "page magazineViewPager 4", "page magazineViewPager 5" and "up linearLayoutIndexContainer X" are each followed by "wait 300". "tap leftButton" and the chapter-4 download scenario each get a full second. None of these numbers comes from the app. They are guesses at how long a spread takes to appear.

Where a step only changes state that is already in place (swiping the pager, releasing the slider, tapping the left button), I want to drop the sleep and assert right away. That relies on `Run` not returning until the app has handled the command, which is how the rest of the suite already treats it. I still need to check in the runner that this holds for pager swipes and touch-up events before I trust it. If it does not hold, those assertions will show it quickly, because they check exact text like "page 4/8" or "Cucina".

Opening the magazine is different. "tap recycler_view 0" starts the viewer, and the spread images load asynchronously, so tapping rightButton right away could hit a pager that is not ready. Here I would rather wait on something visible than on a clock. `app.WaitFor` already exists and is used with `Page + "007.jpg]"` in the first test. So before tapping rightButton I wait for `Page + "003.jpg]"`, the right-hand image of the first spread. Its presence means the viewer is showing that spread and will accept the next navigation. The same pattern fixes the chapter-4 case. After the ScInfoDialog appears, I wait until `Page + "013.jpg]"` is on screen, because the spread 12-13 is the target, and only then assert "page 6/8". A fixed second could end before the pager settled behind the dialog.

The "wait 2500" before checking ribbon tabs stays. That delay is the behaviour under test: the "Scopri" tabs must not be there right after the page turn and must be there after the delay. Replacing it with a WaitFor would make the negative assertion meaningless. In the ribbon test the first assertion, that "Scopri" is absent, must still run immediately after "tap rightButton". So the new WaitFor goes before that tap, not after it.

The phone-layout block and the slider test open the viewer with "tap recycler_view 0" and go straight to assertions or to "down linearLayoutIndexContainer". They do not tap the arrow buttons, so I drop their sleeps and do not add a WaitFor. The slider maths (700 of 1152 px mapping to magazine page 9 and printed page 7) and the pager positions after release stay the same. Only the timing around them changes.

The existing assertions pin this down. If a removed sleep was covering real asynchrony, "page 2/8", "page 4/8", "page 7/8", the `#framelayoutIndexLine @247,` and `@576,` offsets, and the chapter labels will fail. A WaitFor that never matches fails by its own timeout rather than passing by accident. Running the suite several times, and on a slower machine too, would show whether any step still depends on luck.